The live ranking does not order cars by how far along the track they are. When two cars are nearest different nodes, the car further ahead is not moved up unless both are bots crossing the finish line. Standings and the on-screen list should follow real track progress.

In `RankingSystem`, the branch for a rear car whose nearest node is higher than the car ahead of it only acts when both cars are bots. Even then it swaps only in the wrap case: rear car nearest the last node, front car nearest node 0, and rear car closer to node 0. Any other car that is further along stays behind. I will make the higher node a swap in every case except that wrap pair. The wrap pair keeps the existing rule for bots, because a car nearest the last node may be a lap behind.

The current test hides the bug. It laps the player at once, then only checks that Player is first and that Bot2 is ahead of Bot1. Instead, I will run one `EngineHost.Frame()` first and assert the full order: Bot3, Bot2, Bot1, Player. Then I will lap the player and assert Player, Bot3, Bot2, Bot1. That second check probably reads the same list object, which needs confirming. The LiveRanks text check can stay as it is.